The hangar unit-card screen no longer builds against the current core APIs. It still imports the old entities namespace. It calls the local-data save with an argument the save method no longer takes. It shows the help foil without the argument the display method now expects. It compares unit types against a nested enum that has been replaced. The screen should compile again and keep its behaviour: the first-visit help foil, and the shorter card set for cannon units.

Right now this controller clears HangarHelpFoilNeeded, saves local data with a recreateFile flag, and after a half-second wait calls HelpFoil.Display() with no arguments. When it builds the carousel, it skips the engine and fuel cards when activeUnit.Type equals UnitDef.Types.Cannon. The core has since been reorganised. Other callers now call Save() with no recreateFile argument. The battle scene passes a callback to HelpFoil.Display. Unit types and directions have moved to top-level enums (UnitDirection appears elsewhere, so UnitType probably matches it). The Scorched.Core.Entities using is being dropped in at least one other hangar file, and nothing here seems to need it anymore.

I'll make the smallest edits that line this file up with those signatures. Save() is called plain, as in the sibling hangar controller. Display gets null because nothing has to run after the hangar foil closes, unlike the battle scene, which starts the battle from its callback. The cannon comparisons switch to UnitType.Cannon. The card order and the rule of two fewer cards for cannons stay exactly as they are. I still need to check whether Display actually accepts a null callback, and whether the default Save() overload behaves like the old recreateFile save for local data. A test should confirm that a cannon unit gets three cards and any other unit gets five, and that the help foil is shown only once.